The manual DZDPN query built in the partner user control still uses the old message source, state and type values. It must be brought in line with the renamed MessageType and MessageState members now used elsewhere, so it is classified and shown correctly and the project compiles.

Right now the control builds a MessageInfo for "Dotaz na DZDPN" with MessageSource.Delivery, MessageState.Received, and MessageType.DzdpnV2 or Dzdpn, depending on whether dm2 is set. After setting the detail, it moves the state to MessageState.Waiting. The MessageType members across the project are being renamed to partner-prefixed forms. The detail form, for example, now checks for CSSZ_DZDPN20, CSSZ_DZDPN20V2 and CSSZ_DZNP25. So this control has to produce those same types, or the form's response handling won't recognise the message.

This message is created by hand, not received, so the source should be ManualInput. It should start as New and become ReadyToSend once it's prepared. The dm2 choice stays as it is, now mapping to CSSZ_DZDPN20V2 or CSSZ_DZDPN20. I still need to check whatever consumes ReadyToSend for the PVS send path. A test should confirm that both the dm and dm2 cases produce the matching type and the final state.